The generated CDMA message classes in NORRIRA.Decoder.Messages.Cdma have accumulated using directives and aliases they no longer reference. The noise clutters each file header, produces unused-using warnings, and hides which framework types a message really depends on. The headers should list only what each file uses, with no change in behaviour.

This file aliases ParameterFrame, AttributeAttribute, ParentRelationshipList and ParsedMessage, which points at ParsedParameterizedMessage. The body probably does not use any of them. My guess is that they come from a shared header template that is copied into every message class whether or not the class needs it. Because they are aliases, removing them cannot change overload resolution or how names resolve elsewhere, as long as nothing refers to them. Before I delete each alias I will search the file body for the alias name, and for ParsedMessage in particular, to confirm it is unused.

The same four aliases sit in several sibling files, so I am cleaning those up together. Some siblings also carry unused namespace imports such as NORRIRA.DataModel.Messages. The remaining wildcard imports can make MessageAttribute ambiguous, so in those files I add an explicit MessageAttribute alias. A clean build with no new errors or ambiguity warnings is the test that matters. The decoder tests should pass unchanged.